Tuning reads across the Bluejay code pass bare numbers for the module and register, such as ReadTuning(66, 245) for the thermal-cycler lid's steps-per-mm. Nobody can tell what is being read, and typos slip in unnoticed. These calls should name the module and register they mean.

In the run page, the seal-distance calculation reads the hot-top Z stepper's steps-per-mm with tc.ReadTuning(66, 245) and treats the first four returned bytes as a float. The 66 is the module address. Other code writes the same address as 0x42, so the value is duplicated in two notations and nothing at the call site says it is the PCR hot-top Z axis. Register 245 is just as opaque; the only hint is a comment. I'll replace both with named constants: Resources.PCR_HOTTOP_Z for the module and StepperTuning.STEPS_PER_MM_FLOAT for the register. The same Resources/StepperTuning names are used for most other hot-top reads, such as CURRENT_POSITION in place of 78.

The numeric values must not change. PCR_HOTTOP_Z has to equal 66 and STEPS_PER_MM_FLOAT has to equal 245, and I should confirm that the constants' types convert to ReadTuning's parameter types without a cast. This file probably also needs a using directive so it can reach the namespace that holds those constants. Behaviour stays identical, so the main check is that the project compiles. A small test that asserts each constant equals its old literal would stop later edits from quietly changing which register gets read.